When the complementary-fields (dados complementares) list is read from the Access database, the data reader and the command object are never released. If the migration runs many times, or a read fails partway through, connections and file locks can pile up and block later steps. They should be released every time, whether or not an error occurs.

The method calls ExecuteReader on accessDC and loops over the rows. For each row it builds the entry with PreencheDadoComplementar and adds it only if both its dsNome and its nrTipoCampo are new. After that it returns listaDC. Nothing ever closes the OleDbDataReader or disposes accessDC. If Read or PreencheDadoComplementar throws, they stay open until garbage collection. With Access this probably keeps the connection busy or the .mdb locked. I'm wrapping the read and the loop in try/finally. The finally block closes the reader when it is non-null and disposes accessDC. Any exception still goes up to the caller, and the filtering logic stays the same.

I'd normally reach for using blocks. But reader starts out null, and the existing null check suggests it may be null. The explicit try/finally also keeps the current layout. I still need to check whether disposing accessDC also closes its connection, or whether the connection is shared and reused by other methods after this one. If it is shared, disposing the command should still be fine. A test should read a fixture database twice in a row and assert that both reads return the same filtered list. A second test should force an exception during the read and confirm the reader is closed afterwards.